In the options menu script, both the method that applies all options and the one that applies only the resolution hold the chosen screen size in locals named resInt1 and resInt2. Nothing in those names says which one is width and which is height. That makes the Screen.SetResolution calls, the zero-size fallback, the log line and the values saved to PlayerData harder to read and easier to get wrong. I want the names to say what the values mean. Behaviour, saved data and log text must stay exactly as they are.

ApplyOptions and ApplyResolution both round currentResolution.x and currentResolution.y to ints and store them in resInt1 and resInt2. Each method then passes them to Screen.SetResolution with !windowMode. If either value is zero, it calls SetResolution again with 640 by 480. It logs "[Options] Resolution changed : " with the two values and writes them to PlayerData.chosenResolutionValueX and chosenResolutionValueY before GameSave.Save. The only problem is readability. A reader has to trace back to .x and .y to learn that resInt1 is the width.

The fix is to rename the locals to width and height in both methods. I'm not pulling the repeated block into a shared helper, even though the two methods obviously duplicate it. That would change structure, and the goal here is clarity of naming with no behaviour change. A pure rename keeps the review trivial. I keep the existing comment in ApplyOptions, which says a zero width or height falls back to 640x480 but the zero values are still logged and saved. It already talks in terms of width and height, so the new names line up with it.

The edge cases stay as they are. A zero dimension still triggers the 640x480 call, and the raw values, zeros included, are still logged and saved. The log format string is unchanged apart from the variable names, so the emitted text is identical. Both locals are method-scoped, so no other code can depend on their names. In ApplyOptions, resInt1 and resInt2 are used again further down, at the PlayerData assignments after the options checkboxes are read. I have to rename those uses too, or the method won't compile.

There's no runtime behaviour to test beyond what already holds. At most, a check could confirm that a given currentResolution still ends up in PlayerData with X and Y in the right order. It could also confirm that a zero dimension is still saved as zero. That would guard against an accidental swap during the rename.